The spawn-count code in NpcBirthVo is hard to follow because of vague local names. In getAddArmyNum, the map that counts how many NPCs of each army type are still alive is just called hMap. In addArmyNum, the position of the matching army type is held in a local called index, which is easy to confuse with the saved round-robin index the scan resumes from. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

getAddArmyNum walks the list of CAvatarMgr, reads each avatar's cAvatarData.armyType, and builds a HashMap of BirthNum entries, raising num once per living avatar of that type. It then scans npcTypeList round-robin from a saved index. For each type it looks the count up in that map. If the type is missing, it spawns the smaller of npcNumList and npcConfigList. Otherwise it tops up to the cap. The map's name, hMap, says nothing about this. Since the map holds alive counts per type, I'm renaming it aliveNumMap at its creation and at every lookup.

In addArmyNum, a local called index stores the position in npcTypeList whose type equals list[0]. That position is then used to check and reduce npcNumList against list[1]. The same file also talks about a saved index for the round-robin scan, and the two are easy to mix up when reading. typeIndex makes it clear this one is the slot of a matched type. The initial value of 0 and the break on the first match stay exactly as they are. This is a naming cleanup only, so I'm not changing what happens when no type matches.

Both names are method locals, so nothing outside these two methods is affected and no callers need touching. I need to rename every use. A missed hMap or index would either fail to compile or quietly pick up a different variable, and a stray index in addArmyNum is the real risk. A regression test should pin down current behaviour:
- the counts returned for a fixed avatar list and config, with the round-robin position carried across successive calls;
- the true/false result and the npcNumList deduction from addArmyNum.